The gameplay test for stage changes checks only that the game clock lands on the expected tick at each transition. It should also confirm that the matching background music file (parts 1, 2 and 3) exists on disk, so missing audio assets fail the test.

The test starts the form and ticks three times. It asserts m_GameTime is -1597, then loops over three transition times: 203, 9603 and 14603. For each one it calls StartStage two ticks early with 100 and 300, ticks twice, and checks the clock. Nothing checks that the music for each stage is actually present. A missing or misnamed wav would only surface at runtime.

I plan to pair each transition time with its stage number as a tuple, so the loop keeps the time and the part index together. Two parallel arrays or a computed index would be easier to get out of step. The timing assertion uses Item1 unchanged. The new assertion checks IO.File.Exists for "sound/SoundBgm02_" plus Item2 plus ".wav". That path is relative, so it depends on the test's working directory. I still need to confirm that the sound folder is copied to the test output. If it is not, the build setup has to change so the files are copied there.